In the method that appends a public type to an SBIP, the local variable holding the file extension is named `publicType`. It holds an extension like ".garretra", not a public type, and the name misleads readers. The local should be renamed to say what it holds, with no change in behaviour.

If the SBIP does not end with ")", the code takes `System.IO.Path.GetExtension(sbip)` and stores the result in a local called `publicType`. It then passes that to `Util.ExtToPublicType` and formats the output as "sbip(type)". The real public type is the return value of `ExtToPublicType`. The input is only an extension. The comment right below says the type is derived from the file extension, so the current name contradicts it. Calling it `extension` makes the call read as converting an extension to a public type. I am doing similar renames and small cleanups in nearby model code at the same time.

This is a local rename only. The argument passed, the format string, `CultureInfo.InvariantCulture`, and the path for SBIPs ending in ")" all stay the same. No callers need to change. Existing tests for this method should pass unchanged. A useful one would check that "/a/b.garretra" gets the type mapped from ".garretra" in parentheses, and that an SBIP already ending in ")" comes back unchanged.